Wind vents and the air-lift behaviour have no automated coverage, so a regression in how a vent pushes the player could slip through unnoticed. A test is wanted that proves a vent animates its material scroll at the configured speed. It should show that standing in a vent lifts the player and lowers gravity so jumps go higher, and that leaving the vent clears the push, starts decay and restores normal gravity. It should also show that a sideways override pushes without touching gravity, and that resetting the air lift clears it immediately.

The existing tests cover player movement but nothing exercises the `WindVent` component or the `glide` and `airLift` pieces it probably feeds. I want one scenario test that walks the player through a vent's whole life: entering, jumping inside, leaving, a redirected vent, and a manual reset. I'll build it with the existing `Scene` harness and `Level.Box`, passing the trigger flag, and place the vent box at (0,2,0) so the booted player probably starts inside it. A couple of frames should let the trigger register before I assert anything.

The values I expect follow from the setup. With `windAnimSpeed` 2, the renderer's property block should hold -2 in `_UVAnimationParameters.y`. With `windForce` 5 straight up, both `glide` and `airLift` should target (0,5,0), `glide.externalActors` should be 1 and decay should not have started. `controller.gravity` should be -5, the negated lift. A jump over 60 frames should then climb above 3. The current force should still be easing, so it sits strictly between 0 and 5. After I teleport the player out, the target should be zero, the actor count 0, decay started and gravity back at 16.

The edge cases I care most about come next. With `directionOverride` on and `dirOverride` set to (1,0,0), the target becomes (5,0,0) but gravity must stay 16, because only an upward lift should change it. After some frames the controller's `Data.externalForce.x` should be positive, which shows the horizontal part is passed on as external force. `ResetForce` must zero the current force at once and flag decay. I'm using one longer test rather than several small ones because the order matters. The exit case relies on having been inside, and the override case reuses the same vent and player.